The scene effects keep the loaded Scene in a field called mesh3d. That name is misleading, because the field holds a whole scene with cameras, and it gets drawn as one. The binary scene effect, SceneBin, should name it after what it holds, in line with the XML-based scene effects. The point is that readers don't mistake it for a single mesh. Behaviour must stay exactly the same.

SceneBin stores a Scene in the private field mesh3d. Init checks Manager<Scene> for the filename. If nothing is cached, it deserializes the file through a FileStream and registers the result under that id. Draw then calls SelectCamera(camera) and Draw(timer) on it. The field's type is Scene and it is used as a scene, so "mesh3d" suggests a single mesh and misleads anyone reading this class. SceneEffect and the xml effect have the same field name, so I'm renaming it to scene in all of them rather than keeping a separate alias. A rename is enough here; there is no reason to rework the caching or the deserialization.

The field is private, so renaming it should not affect other classes. I'll still check whether it turns up anywhere else, for example in reflection or parameter binding. The field carries no Parameter attribute, only timer does, so exposed parameters probably don't change. The serialised Scene type keeps its name, so existing .bin files still deserialize. Every reference in the constructor, Init, the Manager.Add call and Draw has to change in step. A test, or simply a build plus one run of an effect, should confirm that a cached scene is reused and a new one is loaded and drawn as before.